The ConflictInfoEnumerator2 binding still declares native method handles for its enumerator surface (MoveNext, the GetEnumerator and Current accessors, Reset, Dispose and the Int32 constructor). The sibling conflict-info enumerator bindings are dropping the same set. This class should match them, so the enumerator types stay uniform and no handles are kept that nothing relies on.

Today ConflictInfoEnumerator2 holds eight method-info handles, seven of them as internal static readonly IntPtr fields and the Int32 constructor handle as private, next to its field-info handles such as NativeFieldInfoPtr_FzIVTGhzUTGOFrTTjTkmrAASaOaE and NativeFieldInfoPtr_LDsvsUfzphTqhhCPxAqOuxCHffBjA. The other enumerator classes, ConflictInfoEnumerator, ElementAssignmentConflictInfoEnumerator and ConflictInfoEnumerator5, are losing the same eight handles, so keeping them only here would leave this class out of line with the rest. Simply narrowing them from internal to private would not fix that, since the siblings remove them outright. I am removing the declarations and keeping the field-info handles as they are.

Because seven of these handles are internal and not private, code elsewhere in the assembly could read them, so I still need to search the project for any use. The static constructor probably assigns each handle through a native method lookup. Any wrapper members that call through MoveNext, Reset, Dispose, the Current getters or the constructor probably read them too. All of those have to go along with the declarations, or the build breaks. A check should confirm three things: the project compiles with no leftover references, the static constructor still resolves the class and its remaining field handles, and touching the type raises no error during type initialization.